Importing one session into another should not ask the user about folders that are actually there. If the source session's capture folder exists on disk, the import should never report it as missing or prompt for it. A spurious "folder missing" question confuses users and pushes them to ignore or relink folders that were fine. There is no test that guarantees this today, so a regression here would go unnoticed. The wanted outcome is a test proving that importing a session whose folders all exist produces no missing-folder questions.

The existing tests in SessionImportProcessorTests cover reopening documents after import, but none checks which questions the import sends to the conflict resolver. ImportSession accepts an ISessionImportConflictResolver through argConflictResolver. The import calls it for unresolved folder paths, missing folders, unresolved or missing images, and duplicate images. The case I want to pin down is FolderMissing: it must never be called for a folder that exists. No production code needs to change for this. I only need a new test in the same class, so the class's closing brace moves below the new members.

The test builds a realistic source session. It creates Shoot/Capture under m_folder and saves a small PNG there with Bitmap and ImageFormat.Png, so the folder holds an image and the import has something to walk. It then creates Shoot.cosessiondb as a Session document and loads it. It registers the capture folder as the Capture standard location through IStandardLocationsProvider.SetStandardLocation, persists, and disposes it. It then calls SQLiteConnection.ClearAllPools. I expect pooled connections could still hold the source file, and that could get in the way of the import reading it. The destination is a separate session under an Other folder, so source and destination folders are clearly distinct.

For the resolver I use a small recording class rather than one that throws. An exception thrown from a callback might be caught inside the import and turned into a result, which would hide the failure. A recorded list of asked paths also tells me exactly which folder was wrongly reported when Assert.Empty fails. Every callback resolves with ConflictResolutionValue.Ignore. I assume the import waits on the descriptor being resolved, so answering keeps it moving whichever question comes up. Only FolderMissing records anything, because that is the question under test. Image questions, including ImageDuplicate, are simply ignored.

The test should assert that destination.LoadDocument returns Ok, call ImportSession, and then assert that the resolver's recorded list is empty. The destination is disposed in a finally block so a failed assertion doesn't leave the database open for the next test's cleanup.